The print quality settings panel can crash when the current selection of job areas has no shared unitary print quality setting, or when that setting carries no shared colour management part. When the selection changes, the filter chain panels already cope with a missing setting, but the colour management (ICC) panel does not and fails with a null reference. The panel should load cleanly for any selection, leaving the ICC part alone when there is nothing shared to show. Edits in the filter panels must still reach every selected area.

When the selection changes, the view model copies the unitary print quality setting into its child view models. The four filter chain copies go through CopyDataFromSettingToViewModel and pass UnitaryPrintQualitySetting?.FilterChainRgb and its siblings, so a missing unitary setting reaches them as null. The ICC copy works differently. CopyDataFromIccSettingToViewModel reads UnitaryPrintQualitySetting.UnitaryIccSetting directly into a local and then builds a new LantavoIccSetting from its fields: RenderingIntent and the flags, where nullable flags get fixed fallbacks. The comment at the call site already admits that this path has no null check.

The unitary setting type says that anything the selected areas do not agree on is null. UnitaryIccSetting is one of its properties, so it can be null even when the unitary setting itself exists. The unitary setting as a whole is probably null for an empty or unusual selection. Either case makes the ICC copy throw, and because it runs in the same block as the filter chain copies, the rest of the selection load after that point is lost too.

The fix I prefer keeps to the style of the filter chain copies. I read the setting with a null-conditional into item, and if item is null I return before building the LantavoIccSetting. I could put a guard at the call site instead, but that covers only the outer null and not a null UnitaryIccSetting. Guarding inside the method handles both cases and protects any other caller. I'll rewrite the call-site comment so it says that the ICC copy skips a missing unitary setting, as the filter copies do. One consequence needs a look. With an early return, the colour management child view model keeps whatever it showed before. I still need to check what CopyDataFromSettingToViewModel does with a null chain for the filter panels, so the two behave the same way and I don't claim a match that isn't there.

While I'm in this file I also want to tighten the CopyDataFromViewModelToSetting calls for Lab, RGB, Gray and Black. They pass a method group, such as FilterRgbPresetAdministrationViewModel.CopyDataFromViewModelToItem, together with a lambda whose filterChain parameter has no declared type. The generic parameter then has to be inferred from the method group. That inference is fragile, and it probably becomes ambiguous once a generic helper serves both filter chains and ICC settings. I'll write the LantavoFilterChain type argument explicitly at each call. That includes both the adaptive-branch calls and the unconditional calls for RGB and Gray, so the propagation lambdas keep a concrete LantavoFilterChain and still call the right PropagateUnitaryPrintQualitySettingFilterChain… helper.

Other pieces change alongside this. The unitary setting model with its nullable properties and the colour management child view model whose CopyDataFromItemToViewModel deep-clones the item are both part of it. I need to confirm that the ICC copy still passes a complete LantavoIccSetting to that child when data is present. The Gray child copies the adaptive black and white flags in both directions, and that is what the adaptive branches test.

A test should fix the whole round trip. Selecting two areas loads the children, including ICC colour space and the RGB white colourfulness, and sends no messages back to the job. Setting RgbBlackIsAdaptive then writes the edited chain into every area. The current area takes its black point from the histogram and the other keeps -1. Exactly one UnitaryPrintQualityPreset message follows, and the reload it triggers sends nothing more. A separate case should select areas whose unitary ICC setting is null and check that loading does not throw.